When saving a production receipt whose production costs and consumed materials don't equal the total value of the produced goods, the Save button still ends up enabled. The error is shown, but the button should stay disabled so a receipt that can't be recorded isn't offered for saving again.

In Button1_Click, when the cost totals don't match the value of the produced goods and balancing is declined, the code focuses TCTolid, sets BTNSave.Enabled to false, adds the error and returns. The finally block runs after every return, and it unconditionally sets BTNSave.Enabled back to true. So the disable is undone immediately and the user sees an enabled Save button next to an error saying the receipt cannot be recorded.

I'll add a local flag, set only on that declined-balance path, and have finally set BTNSave.Enabled to its negation. I don't want to drop the reset from finally, because the other early returns and the catch still need Save re-enabled. I also don't want to key the reset off res.HasError, because that would lock the button after ordinary validation errors too. The comment in finally needs updating to match. A test should check that Save stays disabled after a declined balance and is re-enabled after other validation errors and after exceptions.